The UI views code carries many using directives for namespaces it no longer draws on, such as archive, solution, options dialog, UI action builders, menus and tabular IO. This adds noise and false dependencies between modules. The imports should list only what each file really uses, and the build must still pass.

This view file in Melmedex.UI.Views imports Melmedex.Core.DataModel.Archive, Melmedex.Core.Solution, Melmedex.UI.Core.OptionsDialog, the UIAction and UIAction.Builder namespaces, Melmedex.UI.Toolkit.Menus and Melmedex.TabularData.IO. As far as I can tell, nothing in the file still resolves a type through them. The other imports, Core, DataModel, ProjectSystem, DataSpecs, Expressions, Locale, Units, Interfaces, Toolkit, Utilities and Utilities.Table, appear to be needed, so I leave them as they are. Other files in the UI project get the same cleanup. In TabularView I also shorten qualified names.

The risk is that a dropped namespace was quietly supplying an extension method, or that a short name resolves differently once it is gone. Two files need a Palette alias to pin that down. No test covers imports directly. The test is that the whole project compiles with no new ambiguities or missing-type errors, and that the existing view tests still pass unchanged.